Several report-job tests in this test class render sample A100 with a second report placed beside the sample report: the patient cumulative report, the drug screen report and the pain management summary. Each test carries its own copy of the same setup. It writes a throwaway cached report file, registers it in paramsys with a report order, runs Examples.exe report, checks the exit code, extracts the PDF text and deletes the file afterwards. The copies are already starting to drift apart. I want each test to state only what is particular to it, while keeping the same coverage and assertions, so that adding the next report of this kind is cheap.

Three tests repeat one ritual today. Each one builds a unique report name from a prefix, an underscore, a GUID and ".rpt", and writes a one-line file of the form "subreport X.rpt" into CommonAppData under TorsaLor/ReportCache. Each then inserts a report_type row and a report_order row of '2' into paramsys, along with its own rows. It runs Examples.exe with "report", "A100", a temp PDF path and the connection, asserts that ExitCode is 0, pulls the text with PdfText, and deletes the cache file in a finally block. The only parts that really differ are the paramsys key, the subreport name, the extra rows and the final assertions.

I'll pull the shared part into one private helper. It takes the key, the subreport name and the extra SQL. It returns the PDF text and hands back the generated file name through an out parameter, because two of the tests assert that this name appears in the text. The helper builds the paramsys insert for report_type and report_order itself and appends the caller's rows after it. The pain summary test also needs a Pain_Management row in paramsys, so it just passes that row as its extra SQL. It used to share a single multi-row INSERT with the report rows, and now it runs as a separate statement after them. Row order should not matter for a paramsys lookup, though that is worth a quick look.

I could have gone further and made a Theory with InlineData, as I am doing in the reflag tests, where two facts differ only by two SQL fragments. That does not fit here. The assertions differ in kind: one checks the cum name, the accession and two rs_name patterns, one checks a comment regex, and one checks a DetectionWindow/HeaderText regex. A helper that returns the text keeps each test's checks readable and lets each test keep its own comment. A setup hook like the constructor would not fit either, because each test wants a different file and key.

Cleanup needs care. The exit-code assertion and the PDF read stay inside the try, so the cache file is still deleted even when the run fails or the PDF is missing. The return inside the try still runs the finally block. The caller's assertions now run after the file is deleted. That is fine, because they only look at the extracted string. The file name still gets a fresh GUID on every call, so parallel or repeated runs do not collide in the shared cache directory.

No product code changes. This is a pure test refactor, and the expected strings stay as they were: the cum name, "acc1 A100", the Glucose/Value1 105 pattern, "rs_name Specimen note", the Cannabinoids/rs_comment/"Confirm by LC-MS" pattern, and the POSITIVE INCONSISTENT header pattern. The comment about the NotConsistent row following the row whose last column is DetectionWindow moves up to the caller, next to its assertion.

The tests should keep pinning what they pinned before. Each report renders beside the sample report, for two of them its cached file name shows up in the text, and each report's own content appears. The helper keeps the exit-code check so that a failing run still reports Examples.exe's output through RunResult.ToString(). I'll run the three tests after the change to confirm they still pass with identical assertions.